Wherever appointment dates are parsed for calendar export, the code wraps `DateTime.ParseExact` in a redundant `Convert.ToDateTime` call. This applies to the WebHospital iCal events and to the iOS `SaveAndView` calls in the ASL, FennoDex and static helper code. The wrapper adds noise and analyzer warnings without changing any value. The parsing should read cleanly, and the calendar events should come out exactly the same.

The WebHospital view model builds each iCal event's `Start` and `End` with `Convert.ToDateTime(DateTime.ParseExact(...))`. The parse uses the appointment's date and time joined with a space, the format "dd/MM/yyyy HH:mm", and `StaticVariable.cultureInfo`. `ParseExact` already returns a `DateTime`, so the `Convert.ToDateTime(DateTime)` overload just hands the same value back. It doesn't touch the kind or the culture. Dropping the wrapper therefore leaves `CalDateTime` with the same input, and `End` is still `Start`'s moment plus one hour through `AddHours(1)`. Parse failures behave as before too: a malformed date or time still throws from `ParseExact`. I'm keeping `ParseExact` and not switching to `TryParseExact`, because that would change error handling, and this is meant to be a pure cleanup.

The same pattern shows up in the `SaveAndView` calls for iOS in ASL, FennoDex and the static helper, which parse "dd/MM/yyyy" only. I'll strip it there too so all of them read the same way. While I'm at it, in the WsO2 login service I'll drop an `accessToken` variable that is read back but never used, and the `rotte_login` local that is never read, while still awaiting `prelevaRotteLogin()`. A test should check that a sample "dd/MM/yyyy HH:mm" string produces the same Start, End (one hour later) and DateTime kind as before.